The helper that turns an HTML response stream into a string has a misspelled name ("Hmtl" instead of "Html"). The byte-reading helper names its stream parameter "bmp", as if it only handled bitmaps, and its doc comment repeats that name. Both are confusing to readers and hard to search for. Correct the spelling and give the parameter a name that says what it is. Behaviour must not change.

The private method ReturnHmtlStringFromStream reads the response charset, falls back when the server reports ISO-8859-1, and returns the page as a string. It is called from the worker when the content type contains "text/html". The name is just a transposition typo. GetByte takes a Stream called bmp and reads it one byte at a time with ReadByte until that returns -1, collecting the bytes into a list. The parameter name hints at image data, but the method is generic, and the XML param tag has to follow the new name or the documentation goes stale.

I am renaming in place rather than adding a correctly spelled wrapper. The method is private, so nothing outside the class can bind to the old name. I only need to update the call site in the worker and check for any other references in the project, including other files that are changing. Logic stays exactly the same. Existing tests, or a plain build, are enough: an HTML response should still decode to the same string.